In QueryDescription, the loop that matches incoming descriptions to existing parts names its loop variable `part2`. That name sits next to `part` and says nothing about what it holds, which makes the GroupId and query-text comparison hard to read. It should get a name that says what it is, and behaviour must not change.

The loop takes each entry of `_parts` and walks over `descriptions`. It skips entries whose GroupId differs from the part's. It then strips carriage returns from the description's QueryStr, and for non-custom parts compares that text case-insensitively with the part's QueryStr. Because the iteration variable is called `part2`, it reads as a second part when it is really a description. The name has to be decoded at every use, and it is easy to confuse with `part` in the GroupId check. I am renaming it to `description`, which matches the collection it comes from and sets it apart from `part`. Nearby code is getting the same treatment for names like `arg2` and `column1`.

This is a pure rename with three uses: the foreach declaration, the GroupId comparison and the QueryStr read. The first-match-per-GroupId rule, the carriage-return removal, the IsCustom check and the InvariantCultureIgnoreCase comparison all stay exactly as they are. I should check that no other local in the method is already called `description` so there is no shadowing clash. Existing tests of the planning behaviour should pass unchanged; no new test is needed beyond confirming the build.